The rule that maps an entity type to its JSON storage file is written out twice, once where records are loaded and once where they are saved. If someone changes one and not the other, saves and loads silently go to different files. The mapping should be defined in one place.

Right now Load builds the file name from the type's Name plus ".json". Save rebuilds the same string from the first generic argument of the list it receives. The two happen to agree today. But the agreement only holds by copy, so any future tweak, like a folder prefix or a different naming scheme, has to be made in both places. If it isn't, written data will no longer be read back. I'll add a small static helper that takes a Type and returns the file name, and have both Load and Save call it.

I'm keeping the helper keyed on Type rather than on the list, because Load only has a Type. Save already has a way to get the element type from its list. Behaviour should stay identical: the same names, and "[]" still used as the default when the file is missing. A test should round-trip an entity through Save and then Load and confirm it comes back intact.